When the remote screen view is not zoomed in, the background image does not fill the control. It is drawn at a size that depends on the current scale factors, so with non-unit scaling it comes out too small or too large. The unzoomed background should always fill the control's client area exactly. The magnifier should also show the correct region when it works from the unzoomed background.

In the unzoomed branch of the paint code, the background is drawn before the ScaleTransform is applied. That means the Graphics object is still in control pixels at that point. Even so, the destination rectangle is built as Width / scaleFactorX by Height / scaleFactorY. The division by the scale is wrong here, because no transform is active yet to undo it. The fix is to draw into the full Width by Height rectangle. I prefer that to moving the DrawImage call after ScaleTransform, because the other drawing steps depend on the current order.

The magnifier path shares the same mistake. When it uses BackgroundImage directly, it sets magnifyScaleFactorX and magnifyScaleFactorY to scaleFactorX and scaleFactorY. Those factors should be 1.0 to match the unscaled drawing. I still need to check that the zoomed-in branch and the other magnifier branch stay consistent with this.

A test should cover a non-unit scale factor with the view unzoomed. It should check that the background covers the whole control and that the magnifier samples the pixels under the cursor.